When I select PLU rows in the list for a scale and then right-click that same navigator node to use its menu, the rows are reloaded and my selection is gone. Delete-selected then does not act on what I picked. A right-click on the node already being listed should keep the rows and the selection.

Right now HandleNavigatorSelection rebuilds lvContent and the panels every time it runs on a node. A right-click on a tree node probably selects it and sends it through this handler, so the list is refilled even when the node is the one already shown. The user's row selection is wiped before the node's context menu, such as cmsiScalePluSelected, can use it. I will remember the node whose rows are listed in a new field. When the click came from the right button and the node is that same node, the handler returns early. A right-click on any other node still lists that node, because the user is moving somewhere new.

The button comes from MoseButtonClickedTvNavigator, which the mouse-click handler probably sets. I read it once and reset it to Left at once, so a later programmatic call is not taken for a right-click. I also set the remembered node only after the early-return check. A test should left-click the PLU node, select two of three rows, then right-click the node and run the delete-selected menu. It should check that the prompt mentions two items and that only the unselected PLU is left.